Several values the game's data tables already hold never reach the game. A stage's first-clear bonus exp, a helmet's description text, the platinum coins granted on level-up, and a set of Etc settings all stay at zero or null. The affected Etc settings cover the daily box rewards, development skip rates, schematic shop refresh and pricing, ad fuel reward, cartridge charge count and the fuel notification threshold. As a result, first clears give no extra exp, daily boxes and level-ups pay nothing, and shop and fuel behaviour run on empty settings. These values should be loaded from the tables like every other column and row.

Right now several data classes have fields that the parser never fills, and the comments say so openly. In StageInfo, primaryItemBonusExp sits in the trailing block whose summary says no table fills those fields and that they keep their defaults, including "no bonus exp". LevelInfo.coinReward is documented as "No table fills it." HelmetInfo.descriptionTextId has no comment and no parser assignment. In EtcInfo, gemToSkipSecond, weaponDevelopSkipGem, the three schematic shop settings, cartridgeChargeCount, adFuelReward, enableFuelNotificationCount and the nine daily box fields all sit under the note saying no Etc row fills them. So any code that reads them sees 0 or null.

The tables carry these values. The stage table has a column after coin, the helmet table a column after icon, and the level table a column after maxFuel. The Etc table has rows after missionGoldBonus. The parser reads by running index, idx for the columnar tables and lineIndex for Etc, so these columns and rows are simply never consumed. The fix on the parsing side is one extra read at the right position in each loop. For game modes, the parser also needs to read exp, coin and primaryItemBonusExp after energyCost. Game mode data probably shares the stage type, but I still need to check that.

I could add the parser reads and leave the declarations alone. But the comments would then be wrong, and the "no table fills these" blocks are the only record of what is data-driven and what is not. So I move each field to where it is actually filled. primaryItemBonusExp goes next to coin and exp, and that summary now mentions the first-clear exp. In EtcInfo, the seventeen settings move into the table-row section directly after missionGoldBonus, in the same order the parser reads them. Then the declaration order mirrors the row order, and the header comment can say that rows 66 on run from initTotalGold to enableFuelNotificationCount. The fields that stay behind, such as maxReviveCount, readForeignSaves, the pack periods, the CS URLs, goldToResetGameModeStage and ItemFallRandomPercent, keep their defaults. Their comment stays accurate. I also add short summaries for what each new group means, and replace the coinReward comment with "platinum coins given on reaching the level".

The risky part is positional. A column or row off by one silently shifts every value after it. int.Parse also throws on a blank or non-numeric cell, so a table missing the new column will fail at load rather than default to zero. I need to check that every stage, game mode and level row actually has the extra cells, and that the Etc sheet has all seventeen rows after missionGoldBonus. The helmet description is read as a raw string, so an empty cell just yields an empty id. The consuming UI probably needs to handle that.

Beyond this file, the consumers still need a look. Whatever grants first-clear exp, the daily box, level-up coins, the skip cost and the fuel notification may have worked around the zeros before. Those code paths should now pick up real values. The parser's loop that copies levelUpRewardGold into each level's goldReward stays as it is.

A test should load small sample tables and assert each new field against a known cell. It should check primaryItemBonusExp for a stage and a game mode, descriptionTextId for a helmet, coinReward for a level, and each of the seventeen Etc settings in order. That last check pins down the order, since a swapped row would show up as two mismatched values. It should also assert that maxReviveCount and the other unfilled settings still come out at their defaults.